The graph control in the Common namespace has two faults. Converting a pixel X back to a logical value drops the axis minimum, so the result is wrong whenever the X range does not start at zero. Also, mouse-down and mouse-up never reach handlers that other code attaches to the control. Both should work correctly.

XToLogic takes x minus m_XAxis.Location.X and divides by m_XAxis.LogicScale. That gives only the offset from the axis origin in logical units, not the logical value itself. The inverse mapping probably counts from m_XLogicMin, so the round trip is off by exactly the minimum. The fix is to add m_XLogicMin back. A test should check that converting a value to pixels and back returns it, with a nonzero m_XLogicMin.

OnMouseDown and OnMouseUp are overridden, but neither calls the base class. The MouseDown and MouseUp events therefore never fire for subscribers, whether or not AllowDrop is set. I'll call the base method first in each override, before the AllowDrop early return, so the events fire on every path. In the Utility graph control the same handlers call base on each exit path instead. Calling it once at the top is simpler here and does not change the drag logic.